The groups hierarchy view model keeps the last filtered resource list in a field called `_r`. The name says nothing about what the field holds, yet it drives whether the tree is rebuilt after a feed emission or a logout. Anyone reading the change check or the logout teardown has to trace its uses to understand it. Please give the field a descriptive name, and keep its comments in step with it, so the rebuild logic reads clearly. Behaviour must not change.

Today `_r` holds the result of the last `r.Where(FilterResources).ToList()` in the feed handler. That handler compares the new filtered list with `_r`. The lists count as unchanged when the counts match and every element of `_r` has a match in the new list by `Id` and `Visible`, and in that case it returns early. Otherwise it records the selected item, replaces `_r`, and rebuilds only when the new list is non-empty. `DoLogout` clears `_r` so the next non-empty emission cannot match and the tree is rebuilt. The field is central to this logic, but the single letter hides its role. It also sits awkwardly beside the lambda parameter `r` and the lambda parameters `r1` and `r2`.

I am renaming it to `_filteredResources`, because it holds exactly the filtered resources from the last emission. I considered also renaming the local `re` and the lambda variables. I am keeping this to the field so the edit stays a pure rename. I touch every use: the declaration, the clear in `DoLogout`, the comparison, and the assignment. The XML summary on `DoLogout` and the inline comment about empty lists name the field, so they must change too, or they go stale.

Nothing else in this file needs to change. Since the field is private, other files are probably unaffected, though a quick search for reflection or string references is worth doing. No behavioural test is needed beyond confirming that the project builds and that existing tests covering logout rebuild and filter-no-change still pass.